When a template invoice is opened and loading its template name fails, the error is silently ignored. The dialog then carries on without a name row and without the finalize checkbox being reset and hidden. The failure should reach the caller so the dialog stops instead of running in a broken state.

Today, when IsTemplate is true, the code fills invoiceDataSet.InvoiceTemplateName for InvoiceId. If no rows come back, it adds a blank name row, and in every case it then unchecks and hides finalizeCheckBox. All of this sits in a try with an empty catch. A failure in the Fill or in the row setup is therefore thrown away. Execution continues into invoiceTaxTableAdapter.Fill with the template possibly nameless and finalizeCheckBox possibly still visible, so a template could appear finalizable. The comment even describes this "ignored" behaviour as intended, which is the root of the problem.

I'm making the catch rethrow with a bare throw, so the original stack trace is kept. I'm also rewording the comment to say errors go to the caller. Deleting the try/catch entirely would behave the same. Keeping it mirrors the matching load code in the other form, which I'm changing the same way. Callers that open these dialogs probably need a look, so they can handle or report the exception. A test should make the template-name fill throw and check that the load fails rather than proceeding. It should also check that a template with no name row still gets a blank row and has finalizeCheckBox hidden and unchecked.